The test classes each repeat the same setup and teardown. They start the main window with a project that holds a drawing and its sheet, run the test body, and then close the main window in a finally block. One test file keeps its own private helper for this pattern. The other test classes write the try/finally out by hand in every test. The wanted outcome is that every test needing "a project with a sheet, closed afterwards" gets it from one shared place in MeasurementTests. Tests should then read shorter, and the cleanup should stay consistent across all of them.

Today the file I'm editing has a private static Sheet helper. It takes an Action of Form, ProjectDomain, Guid and vdDocument. It calls MeasurementTests.StartWithSheet with three out parameters, runs the test inside a try, and calls MeasurementTests.Close(main) in the finally. Its seven Fact tests all go through it. Elsewhere the same shape appears inline many times: in MeasurementTests itself (Recalc2d…, WorkItemFormula… and others), in the measurement-edit tests, in the scale test, and inside an internal InSheet helper. Each one declares proj, sheetId and doc, calls StartWithSheet, and writes a try/finally around Close.

The need is duplication, not a bug. Each copy of the start-and-close dance is a place where the cleanup could drift. A test could forget the finally, or close before an assertion. That would leave a main window and its project open, and later tests would run on top of them. The helper already in this file is the right shape. The simplest fix is to move it next to StartWithSheet and Close in MeasurementTests, make it internal, and use it everywhere.

I considered leaving this file's private copy in place and adding a second one in MeasurementTests. That keeps two definitions of the same thing, which is what I'm trying to remove. I also considered an xUnit fixture or IDisposable class. But the tests need fresh state per test, and they pass main, proj, sheetId and doc around explicitly. A lambda wrapper keeps each test body unchanged apart from its first line. Inside MeasurementTests the helper can call StartWithSheet and Close unqualified, because they are its own members. In this file every call becomes MeasurementTests.Sheet, and the private helper is deleted.

Other files change with it. InSheet becomes a call to MeasurementTests.Sheet that opens the sheet with MeasurementTests.OpenSheet before handing a DocCtrl to its test. The measurement-edit tests and the new-scale test lose their hand-written try/finally. One detail to check in each converted test is returned values and early returns. A return inside a lambda only leaves the lambda, and Close still runs. Local variables declared before the old try must now live inside the lambda or be captured, and that seems fine for these bodies. The scale test reads a `kept` document after the work. That still happens inside the lambda, before Close.

Exceptions behave as before. An assertion failing inside the lambda propagates through the try/finally in Sheet, Close runs, and xUnit sees the original exception. If StartWithSheet itself throws, nothing is closed. That is also true of the inline code I'm replacing, so behaviour is unchanged there. Close can still throw in the finally and hide the test's exception. The old code had the same issue, and I won't change it here.

No new test is needed. These are all refactors of test code, and the existing Facts are the check. They should all still pass, and each should leave no main window open for the next. Running the whole suite together, rather than single tests, is what would expose a missed Close. The file has to compile with the private helper gone, which confirms every call site now names MeasurementTests.Sheet.